The Facebook publish tip does not come up on its own when a level opens. Its comparison of the best score against the last published score ("pubscore") also uses a float reading of "bestScore", which no longer matches how the best score is saved. The tip should appear at level start and offer publishing only when the real best beats the published one.

Right now ManaagFBTip's Start only hides PanelObj, Sep1Obj and Sep2Obj, so nothing begins the tip sequence when the level loads. I'll call StartDisplayTip at the end of Start, after those objects are hidden, so the tip starts from a clean state. Both publish paths, the one in Update and the later one, read the level's "bestScore" with PlayerPrefs.GetFloat and round it. The best score is now saved as an int, and GetFloat on an int key probably just returns the 0.0 default. In that case newbestScroe would never beat oldbestScore and nothing would be offered. Rounding cannot fix a value that is never read, so the correct fix is to read it with GetInt and a default of 0. That matches "pubscore", which is already an int. I'll update the comment in Update to say the best is stored as an int.

I still need to check every place that writes "bestScore" and confirm it uses SetInt. Players who already have an old float-stored value will probably read as 0 until they set a new best. A test should save an int best above "pubscore", load the level, and check that the tip appears and offers that score. It should also check that nothing is offered when the best is equal to or below "pubscore".